The comparers in QuavaTix.Data.Comparer hard-code -1, 0 and 1 as their results, and the exception messages and the "not found" check elsewhere use literals too. These should read from one shared set of named values, so their meaning is clear and they stay consistent across the codebase.

This comparer works down a sort path. It first checks whether each item yields a usable value. If neither does, it defers to m_successor, or returns 0 when there is no successor. If only the first does, it returns -1, and if only the second does, it returns 1. Otherwise it asks m_childSortPathInterface to compare the raw values. A non-zero result is returned as is, and a zero falls through to the successor, or to 0. The sibling comparers follow the same pattern with bare -1, 0 and 1.

I'll switch these literals, here and in the other comparers, to the shared named values (equal, left, right). The numbers must stay exactly -1, 0 and 1, because callers sort on the sign. The check on the child's result stays an inequality against "equal" and not a sign test, so any non-zero value the child returns still passes through unchanged. Tests should pin down the ordering when only one side has a value, and the chaining to the successor on ties.